Each tab activity in the Android app (tides, currents, tools, about) carries its own identical copy of the routine that titles the four bottom-navigation tabs. Any change to a tab's title has to be repeated in four places, and the copies can drift apart. There should be one shared definition that every tab uses.

In this tides activity, PopulateTitles takes the bottom navigation's IMenu. If it is not null, it looks up menu_tides, menu_currents, menu_tools and menu_about and sets their titles from AppResources. The currents, tools and about activities each hold an identical copy. The duplication is the whole problem: it is a maintenance hazard, and nothing in behaviour is broken.

I could add a new helper class or an extension method on IMenu. Instead I'll keep one copy in AboutTabActivity, make it internal static, and add a doc comment saying every tab activity uses it. The method touches no instance state, so it needs no other change, and this avoids creating a new file. Here, and in the currents and tools activities, I drop the private copy and call AboutTabActivity.PopulateTitles(bottomNavigation.getMenu()). The null check stays as it is. FindItem is not guarded, so a menu missing one of these ids would probably still fail as before. A test should confirm that each tab shows the same four localized titles as before.